In ItemAvatarSetsData.FindFromItemNoArray, generic local names like num and array make the two-pass count-then-fill logic hard to follow. Give these locals meaningful names so the intent reads clearly, with behavior left exactly as it is.

FindFromItemNoArray walks elements twice. The first pass counts how many elements have item_no somewhere in their itemNo array, breaking after the first hit per element. If that count is zero or less it returns null. Otherwise it allocates an array of that size, resets the counter, and makes a second pass to fill the array in order. The counter does double duty as a total and then as a write index, and the name num hides both roles. I'm renaming it to matchCount and the output array to result, so both passes read naturally. I'm keeping the counter reuse and the loop structure rather than rewriting with a list or LINQ, because the goal is readability without any change in allocation or behavior.

The same naming cleanup applies elsewhere. In ItemElementFixEquipData, the FindIndex result num becomes index. Behavior must stay identical, including the null return for no matches and one entry per element even when item_no appears several times in its itemNo. A test should pin down the null case, the ordering of results, and the no-duplicates rule.